The automated UI tests for the BT60 settings screen leave several behaviours unpinned. Nobody checks that answering "No" to the confirmation leaves the adapter untouched and the Set button usable again. Nobody checks that saving on firmware Ver 6.30 also switches the adapter into HID mode. Nobody checks that connecting to a port with no adapter retries a fixed number of times and still opens the screen. Nobody checks that switching from master back to slave works. These paths are easy to break silently, so each should fail a test if it regresses.

The existing refusal test on the 4.77 adapter selects index 1 in Cmb_DataBits, clicks Btn_Set, answers Yes and then OK, and expects two dialogs: the "REX-BT60HID" confirmation followed by "設定エラー". It also checks that the screen is not disposed and that the adapter text is unchanged. It never exercises a "No" answer. That branch matters because declining should write nothing and should leave Btn_Set enabled, so the user can try again. I am widening this test instead of adding a separate one. The answers become No, Yes, OK. After the first click I assert that Btn_Set is still enabled, click again, and expect three dialogs. The existing check that the adapter text equals its earlier value then covers both the declined attempt and the refused one.

For firmware 6.30 I want a save that goes through end to end. The test fake probably accepts a version string for this, which needs a look. The test changes Cmb_StopBits to index 1, answers Yes and OK, and expects the screen to close. Afterwards the adapter should report stopbits "256", hid "6", mode "6" and 7bit "0". Checking only the stop-bits value would not catch a regression where the HID-mode step for that firmware is dropped. That is why the other three keys are asserted as well.

The connect path with no adapter present is harder to reach through the existing helper, because ui.Connect presumably expects an adapter to answer. So I build the ComSetting form by hand, show it, and dispose the fake adapter before clicking Btn_Connect. The expected result is exactly five "オープンエラー" dialogs, followed by a visible BT60Setting, which I locate through Application.OpenForms. The test passes no scripted answers. I still need to confirm that the harness dismisses these error boxes on its own, or the test will hang. Because the fake is disposed inside the run, I do not wrap it in a using block.

The mode-change test currently checks the remote address and mode only after Ui.Run returns. That is too late if I want to drive a second toggle on the same screen. I am moving those assertions inside the run and keeping the reflected Btn_Mode_Click MethodInfo in a local so I can invoke it twice. On the return trip from master to slave, no warning should appear. Lbl_Mode should read "スレーブ", the adapter mode should be "0", and the total dialog count should be three. That means exactly one more box beyond the two from the first toggle, so the answer list grows to three OKs.

Where I assert dialog lists, I compare the full list rather than a count. Ordering is part of the contract: the confirmation must come before the error, and the five open errors must be identical. The one exception is the mode test, which counts dialogs, because its first two entries are already checked earlier in that test.

Two tests get new names so they describe what they now cover. The refusal test now covers both outcomes of the confirmation, and the mode test now covers both directions. No production code changes here. If any of these fail, the failure points at a real behaviour gap rather than at the tests.